When a beam, member or column fails during forward apply, its transaction is rolled back, but any family types it loaded or activated may vanish with it. Later placements in the same run can then reuse a cached type that no longer matches the document and fail or misbehave. After any failed or refused placement, later elements should resolve their types against the document as it actually is.

Today RevitBeamCreator has three failure exits. The first is when the section-axis check refuses the instance. The second is when trans.Commit() returns anything other than Committed. The third is the catch block, where the using has already disposed and rolled back the transaction. Each exit reports the finding, logs, and returns CreateResult.Failed. Work done inside the transaction is undone, but the shared type lookup in RevitCreatorSupport probably still holds symbols resolved or created in that transaction. The next command can then hand Revit a stale element.

The fix is to call RevitCreatorSupport.InvalidateTypes() on every failure path before returning. I am choosing this over tracking which types the transaction touched, because that tracking would be fragile. I also won't clear the cache at the start of every command, because that would throw away useful caching on the success path. The same rule has to cover RevitMemberCreator, and RevitColumnCreator too, including its explicit RollBack before HeldOutWith(sectionRefusal).

A test should do two things. It should force a commit failure and check that the next placement re-resolves its type instead of reusing a deleted one. It should also confirm that successful placements do not clear the cache.